The mixer wrapper methods in the recorder class cast their index argument to short even though it is already declared short. That covers MixerGetDesc, MixerVolumeSet, MixerVolumeGet, MixerMuteSet and MixerMuteGet. The casts do nothing and add noise. They also suggest to a reader that some narrowing or conversion is happening at the native-call boundary. I want these redundant casts cleaned up so the calls read plainly. The wrappers must keep exactly the same behaviour and return values, because callers rely on the error codes they produce.

Each mixer wrapper takes nMixerIndex or nIndex as a short and passes it straight to the matching DJ native entry point: GetMixerDescDotNet, MixerVolumeSet, MixerVolumeGet, MixerMuteSet or MixerMuteGet. The call wraps the index in a (short) cast. That cast is an identity conversion, so it changes nothing at runtime. It only makes the reader stop and ask whether the parameter type is different from what it looks like.

I'm dropping the cast on the index argument only. The enumComponentTypes cast to short has to stay. That argument is an enum, and the native signature probably expects a short, so removing that cast would be a real conversion change, not a cleanup. The other effect of each method stays as it is. In the setter and getter methods, the result is still cast to enumErrorCodes, stored in m_errorLast and returned. MixerGetDesc keeps its buffer size and its check for a return value of 0.

The same cleanup is happening in other recorder files: an enum comparison that is cast to int on both sides, an enumErrorCodes value cast to enumErrorCodes, and a short nWidth cast to short. This file should follow the same pattern so the style stays consistent. I should check the other wrappers in this file for similar identity casts, but I won't touch any cast that actually narrows or converts a value.

There is no behaviour change, so a test only needs to confirm that everything still compiles. For each mixer method, the returned error code and any ref outputs (the volume value, the mute flag) should be the same for a given index and component type as before.